The AutoCAD application class is imported under the alias `AcadNp` everywhere in the surface-interpretation code: the command class, the surface selection and point-collection helpers, the example host and the command tests. The name says nothing about what it refers to. A reader meeting `AcadNp.DocumentManager` has to scroll up to the using directive to learn that it is `Autodesk.AutoCAD.ApplicationServices.Core.Application`. The alias should be a self-explanatory name for the AutoCAD application, used the same way in every file, so the code reads clearly. Behaviour must not change.

The command class imports `Autodesk.AutoCAD.ApplicationServices.Core.Application` under the alias `AcadNp` and uses it for one thing only: reaching `DocumentManager`. `Initialize` stores `AcadNp.DocumentManager` in `documentCollection_`. Every command then fetches the active document through `AcadNp.DocumentManager.MdiActiveDocument` and returns early if it is null: `CreatePoints`, `ErasePoints`, `SaveLayer`, `ReadLayer`, `TriangulateLayer`, `WriteSurfaceToDwg` and `RefreshLayer`. Nothing in the name `AcadNp` tells a reader it means the AutoCAD `Application` class, so it slows comprehension at every call site.

I am renaming the alias to `AcadApp`. It names what the alias points at, is short enough for the repeated `DocumentManager` accesses, and still avoids a plain `Application`. This file already has `using Autodesk.AutoCAD.ApplicationServices;`, which brings in its own `Application` type, so an unqualified `Application` would be ambiguous or at least easy to misread. That is probably why an alias was introduced in the first place, so I keep one rather than dropping it. Using `documentCollection_` everywhere would also remove the repetition, but that changes how each command obtains the document, and this task is strictly a rename.

The alias is declared per file, so every file that declares it must change in the same step. Otherwise the code stays inconsistent, and a stray `AcadNp` left at a call site in a file whose directive was renamed would simply fail to compile. Outside the command class the alias appears in the file with `ZoomTo`, in `Collect`, in the surface selection code that calls `Editor.GetKeywords`, and in the example host that calls `DocumentManager.Open(args[0])`. It also appears in the test file's `Entities<T>` helper. I will search the whole project for `AcadNp` afterwards to make sure no occurrence remains. That includes comments and any other projects that might declare the same alias.

Because an alias is only a compile-time name, there are no runtime edge cases. The null checks on `doc`, the early returns, and the command names passed to `CommandMethod` such as `VNNP_GARNOTRO_SI_CREATE_POINTS` all stay exactly as they are. The one risk is a name collision. `AcadApp` must not clash with an existing type, namespace or member in `GARNOTRO.Soundings.SurfaceInterpretation` or its `Example` sub-namespace. A clean compile of both the library and the test project will show this.

No new test is needed. The existing command tests already drive the example host against a copy of the sample drawing, and they query entities through the renamed alias in `Entities<T>`. If they compile and pass unchanged, that confirms the rename preserved behaviour: the commands still reach the active document through `DocumentManager`, and the host still opens the drawing given on the command line.